The report class that builds card-index (kardex) lists does not compile. Its two "do not show purchase price" checks point at the option code in a way the compiler cannot resolve. I want this file to build again so restricted users still have purchase prices hidden as before, and user 1 is still never restricted.

Two places in this class ask ClassUserOptions.CheckOption_BooleanValue whether the current user has the DontShowBuyPrice option. Both checks run only when SharedClassStatic.USID is not 1. The first sets isDontShowBuyPrice. The second sets IsNotBuySales, which makes the method return an empty list with RowCountAll left at 0 for refer IDs 1, 31 or 51. Both checks write the enum as global.csGlobal.option. With a dot, "global" is read as an ordinary namespace or type name, and nothing by that name exists. The intended type is csGlobal in the global namespace, so the reference has to use the global:: alias qualifier.

I could swap in a plain integer constant for the option code. But keeping the typed enum cast leaves both call sites readable and tied to one definition. It also matters that csGlobal.option.DontShowBuyPrice carries 420, the same number the other readers of this option use. The fix is compile-only, so the USID == 1 bypass and the empty-list path stay the same. A test should pin that user 1 always gets data, and that a user with the option set gets an empty list and zero RowCountAll for refer IDs 1, 31 and 51.